The internal NTC derating start and end temperature boxes are named tboxNTCResistanceStart and tboxNTCResistanceEnd. The names suggest resistance values, but the boxes hold temperatures in °C. Rename them so their names match what they hold. Behaviour should stay the same.

The two text boxes in panelInternalDerate hold Profile.InternalNTCDerateStartT and InternalNTCDerateEndT, with a "°C" label beside them. Yet they are named as if they held NTC resistance. That misleads anyone reading InternalNTCDerateTextBox_Validated, whose branches compare the sender against these fields, or the code that refills them from the profile. I am renaming them to tboxInternalNTCStartT and tboxInternalNTCEndT. That follows the InternalNTC...StartT/EndT naming already used by the NumberBox wrappers and the profile properties. Adding comments instead would leave the misleading identifiers in place.

A rename like this breaks the build wherever a reference is missed. So every use has to change together: the designer declaration, the Controls.Add calls, the designer Name string, the Validated handler comparisons and resets, the profile load paths, and the LinkToTextBox calls for numboxInternalNTCStartT and numboxInternalNTCEndT. Any remaining references probably need a search across the project, since other files may change too. A test should confirm that editing each box still reaches the right branch of the validation handler and updates the matching profile value.